When I call CopyFolder or MoveFolder with a wildcard source such as a path ending in "\s*", each matched folder should land inside the destination under its own name, as FileSystemObject does on Windows. Today the folders are not placed under the destination under their own names. The tests run on a non-Windows machine, with "/" as the separator. CopyFile and MoveFile already handle the same wildcard pattern there, and the folder versions should behave the same way.

For each folder matched by GetDirectories, CopyFolder and MoveFolder currently take Path.GetPathRoot of the folder and call FsoHelpers.ExtractPathAndFileName(folder, root, sourcePath). Whatever lands in sourcePath is then combined onto destination. The comment says the helper fills sourcePath from the matched folder's path. What that gives on a path the runtime returns with "/" separators is unclear to me, and I still need to check the helper. Either way, what is combined onto destination is not reliably the folder's own name, so the copy or move targets the wrong place. The runtime always hands back matched paths with the system's own separator, so Path.GetFileName(folder) reliably yields the last segment. That is also how CopyFile takes a file's name, so I'll use it in both loops and drop the root and helper calls. I won't adapt the helper instead, since it may have other callers that depend on its current behaviour, which still needs a look.

An edge case is a matched path with a trailing separator. GetDirectories shouldn't produce one, but if it did, GetFileName would return an empty name. The branch that raises error 76 when nothing matches stays as it is. The test should build "s1", "s2" and "t" under a temp folder and call CopyFolder with a backslash wildcard "\s*" into "t\". It should then check that "t/s2/x.txt" exists and that DeleteFolder on "t\s*" leaves "t" empty.